In the displayed-curve grid, handlers on a cell's editor fire more than once after the same cell has been edited several times. The text-changed, value-changed and mouse-down reactions should run exactly once per event, however often the editor is shown.

Each time gridView_DisplayedCurveList raises ShownEditor, the handler takes ActiveEditor and attaches gridView_DisplayedCurveList_editor_TextChanged, editor_EditValueChanged and editor_MouseDown. It never detaches them. DevExpress grids probably reuse the same editor instance for a column, so every showing adds another copy of each handler. One keystroke or click then runs the logic several times, and the count grows with every edit.

The smallest fix is to remove each of the three handlers right before adding it. Removing a delegate that is not attached does nothing, so this is harmless on the first showing. An alternative is to detach in a HiddenEditor handler, but that needs a second event hookup and depends on the editor still being reachable there. Unsubscribe-then-subscribe keeps the fix inside this one method. A test should show the same cell's editor repeatedly, then change its text once and assert each handler ran once.